The placement directives tab shows why a directive is refused, but the model behind it gives the user no way to enter a corrected placement. A new place typed into the tab should be stored in the design-wide resources and checked again at once, so its error state refreshes.

Today the placement-directive model can read the stored directives under CyResourceDWRKey.PlacementDirectives and check one through Validate, which looks at the value by its kind: a signal's, a UDB's (U(...)) or a fixed block's. Nothing writes a directive back, so an edit made in the tab has nowhere to go. The other models being given setters here (EEPROM, flash security, system settings) all follow the same path: take GetStoredData for their key, change the entry, hand the dictionary back through SetDataInDWRMgr, then raise OnModelChanged. I follow that path rather than inventing a separate store.

A directive is stored under its name, with the value written as "Type:Value", the same form as the stored entries the test seeds, such as "Normal:F(Widget,0)". An entry of the same name is replaced, not added beside it. After storing, I call UpdateErrors so the new place is checked at once, then raise OnModelChanged. I store even a value that fails the check, so the user's input is kept and its error shows on the row. Unlike SetSystemData, I do not refuse such a value. The test seeds Timer_1 with a malformed fixed-block spec. It should then check that the row shows the error and that a corrected place entered in the editor is stored and no longer flagged.